When a base cost that used to have a broadcast is saved with no broadcast, the stored broadcast_id is left at its old value, so the record still points to the old broadcast. Saving a base cost without a broadcast should clear that column.

The method that builds the parameter map for a base cost adds broadcast_id only when baseCost.Broadcast is non-null. The comment says this is deliberate, so that the insert or update leaves the column alone. For an update, leaving it alone means keeping whatever is stored. So detaching a broadcast from a base cost never reaches the database. I'll always add the key, passing the broadcast's Id when there is one and null when there isn't. The explicit int? cast is needed so both branches of the conditional share a type.

I'm assuming the SQL that consumes this map maps broadcast_id to a nullable column and handles a null parameter as DB NULL. That needs a check, along with any code that looks for the key's presence. A test should save a base cost with a broadcast, save it again without one, and confirm the column reads back as null. It should also confirm that an insert with no broadcast stores null.